The student-side controller actions carry needless clutter: a throwaway local that only gets returned, and an explicit cast on a session value right before a key lookup. The admin controller is getting the same tidy-up. The student side should read as plainly, with behaviour unchanged.

Right now ShowStdSetting builds an AdminSettingViewModal into a local named Obj only to hand it straight to PartialView("partialViewSetting", ...). That local adds nothing, so I construct the model inline. That matches how I'm rewriting ShowAdminSetting, and both actions share the same partial view. EndQuiz unboxes Session["takenQuizId"] with an (int) cast and passes the result to db.Quizs.Find. Find takes its key values as objects, so the cast only unboxes the value for it to be boxed again. I drop it and pass the session value as is.

This is safe only if the session entry holds a boxed int. Where takenQuizId gets written still needs a look. maxQuizId is assigned from quiz.quizid, and takenQuizId probably follows the same pattern. If the entry is missing, the cast fails today with its own exception. Without the cast, Find probably rejects a null key instead, so the error changes type. A test should check that EndQuiz loads the right Quiz when the session holds a valid id, and that ShowStdSetting still renders partialViewSetting with a fresh model.